When the test run ends, the helper processes for the simulated serial device — the socat pseudo-terminal pair and the python device script — are not reliably cleaned up. They can outlive the tests and leave stray processes and pty links behind. Both should shut down whenever their owner disposes of them or the test process exits.

Right now Dispose calls Kill on the device process and on socat, and the static App constructor hooks ProcessExit to dispose a device. Kill only works if Dispose actually runs. ProcessExit handlers are not guaranteed to run, for example when the test host is torn down abruptly, so socat and python3 can be orphaned. Kill on socat also does nothing for anything it leaves behind. The more robust signal is stdin: the OS closes the children's standard input when our process dies, however it dies. So socat should run under sh with a "read end; kill $!" wrapper, which stops it once stdin hits EOF.

Dispose then just closes StandardInput on both processes. That gives one code path for a normal dispose and for a crash, and the ProcessExit hook can go. This assumes Run redirects stdin, which I still need to check. It also assumes device.py exits when its stdin closes, which I should confirm as well. A test should show that after the tests finish, no socat or python3 processes remain and the pty links are gone.